The auto-zone free-space grid borrows AutoZoneFrontHalfAngleDegree, which is an angle, to round a cell size in millimetres. It also hard-codes the minimum cell size and the axis cell cap. The intent is unclear, and retuning the angle would silently change the grid. Each quantity should have its own meaningful name.

At present the free-space grid's cell size is the larger of 20.0 and the larger span divided by 400.0. That value is then rounded up to a whole multiple of AutoZoneFrontHalfAngleDegree. That constant is a half angle in degrees, yet here it acts as a rounding step for a length. It works only because the numbers happen to line up. The same misuse appears in the visibility grid, in the inward rect rounding, in the install-degree snap and in a view step check, so I am untangling all of those together.

In this spot I replace 20.0 with AutoZoneFreeSpaceMinimumCellSize, 400.0 with AutoZoneFreeSpaceMaximumAxisCells, and the rounding step with AutoZoneRoundUnit. The existing comments already describe rounding to multiples of 10, so AutoZoneRoundUnit probably needs that value to keep behaviour the same. The new constants must hold exactly the old literals. The comment's example of 9000/400 = 22.5 mm still holds. A test should fix the cell size for a known depth and lateral range both before and after rounding, so that a wrong constant value fails it.